The button layout code names its grid column definitions `lay1` and `lay`. These names say nothing about what each column holds, which makes the layout hard to follow and easy to get wrong when someone edits it. The names should state each column's role.

This part of the button helper builds a Grid with two columns. The first is sized Auto and the second is a star column that takes the rest of the width. A comment says column 0 fits the icon and the title fills the remaining space. The variables are called `lay1` and `lay`, and those names do not match that intent. Worse, `lay1` is column 0 and `lay` is column 1, so the numbering reads backwards. I will rename them `iconColumn` and `titleColumn` to match the comment.

This is a pure rename. The widths, the clip geometry, and the order in which columns are added all stay as they are. The variables look local to this method. Still, I should check the rest of the method for later uses of `lay`/`lay1`, such as Grid.SetColumn calls or width changes, and update them too, or the build will break. Nothing changes at runtime, so existing button rendering tests should pass unchanged. No new test is needed.